The colour type's members for reading its component values have names that do not describe them: `JoinEmulator` returns the component array, and `SortQueue` copies components into a buffer. This annotation code and its siblings read as if they did something else. The members should be called `Components` and `WriteComponents`, and PDF output must stay exactly the same.

In this annotation, the InteriorColor setter first checks that the colour is Gray, RGB or CMYK. It then reads `value.JoinEmulator` and stores that array as a `PdfCosArray` under `PdfNames.IC`. When the appearance is built, `SortQueue(doubleBuffer, 0)` returns how many components it wrote. That count goes to `PdfTokenWriter.WriteColor`, with true for the line colour (only when `borderWidth > 0`) and false for the interior, and `shapeType` gains 2 and 1 respectively. Nothing about the values is wrong; only the names mislead. I rename the members on the colour type and update every caller, not only this file. The other annotation classes use the same two members, and one also uses `ColorSpace.BuildNetwork`, which needs a clearer name too. I rename outright rather than keeping forwarding aliases, because leaving both spellings in place keeps the confusion alive.

No logic changes: the `borderWidth > 0` guard, the stroke and fill flags, and the `shapeType` arithmetic stay as they are. A test should create annotations with Gray, RGB and CMYK colours. It should check that the IC array holds the colour's components. It should also check that the appearance stream bytes and the stroke/fill operator choice are the same as before.